The test helper in Doodle.Tests has two small tidy-ups to make. The summary on `Show<T>` says it clears the screens and the saves, but it only clears the screens, so the comment misleads anyone writing tests. The `Mouse` helper also builds its current and previous mouse states from two nearly identical long constructor calls, which makes it hard to read. Both should be cleaned up with no change in behaviour.

The doc comment on `Show<T>` claims the helper clears the screens and the saves. The body is only partly visible here, so before rewording I need to check that it touches screens alone and nothing save-related. If it does, the comment should say it clears the screens and then shows the given screen as the game would. In `Mouse`, `now` and `before` are each a `MouseState` built from the same position, scroll 0 and four released buttons. They differ only in whether the left button is pressed, driven by `down` and `wasDown`.

I'll fold that repeated constructor into a local function that takes the pressed flag and returns the state. Then `LastMouseState` gets `State(wasDown)` and `CurrentMouseState` gets `State(down)`. A local function fits better than a private helper method because it closes over `position` and nothing else needs it. The fields that follow keep the same values: the reflection-set positions, with `prevMousePosition` falling back to `position` when `from` is null, and `dragging`. Existing tests that call `Mouse` should pass unchanged, and they are what confirm that pressed, released and drag behaviour stay the same.